The Corsi, UFOV and fluency accumulators each carry their own copy of the same trial-outcome tally (total, correct, incorrect, no response) and the same four output fields. The outcome counting should live in one shared place so the three tasks stay consistent and new tasks don't copy it again.

Right now EFMatCorsiAccumulator.DoAddResults bumps totalTrials on every result, then totalNoResponse if timedOut, totalCorrect if isCorrect, otherwise totalIncorrect. In the same branch as the correct count, it raises span to the sequence length, and before the branch it adds numCorrectPositions for every trial. UfovAccumulator and EFMatFluencyAccumulator repeat the same counting, and each output class declares the same four int fields. I'm introducing an outcome-counting accumulator base and a matching output base that hold those fields. The Corsi accumulator calls base.DoAddResults first and then keeps only its own extras.

Calling the base first matters. UFOV and fluency compute accuracy from totalCorrect and totalTrials after their branch, so the counts must already include the current trial. The Corsi span update still needs a condition equal to the old "correct" branch. That means not timed out and isCorrect, because a timed-out trial that is flagged correct must still not count. The base probably needs a shared view of timedOut and isCorrect on the trial result. That needs a look, because each task has its own result type. A test should feed timed-out, correct, incorrect and timed-out-but-flagged-correct trials and pin down the four counts, span, and totalCorrectPositions for Corsi.